The timed quiz, the Prev button and interstitial ads each misbehave. The timed quiz always uses the same first 20 questions of the bank, only reordered, so larger banks never show their later questions. When the 30-minute clock runs out it goes past zero and answers can still be tapped. Tapping Prev on the first question keeps stepping back, and landing on the first question leaves the old answer colours showing. A failed interstitial load retries at once, over and over. The wanted outcome: 20 questions drawn from the whole bank, a clock that stops at 00:00 with answers closed, a Prev that does nothing on question one and resets the answers, and no automatic retry after a failed interstitial load.

In GameController the timed set is built with Take(20) before OrderBy on random keys, so the shuffle only reorders a fixed prefix. Swapping the order to shuffle the whole bank and then take 20 fixes it and still gives fewer when the data is short. The timer only subtracts Time.deltaTime. Nothing clamps it or closes input, so I clamp timeLeft at 0 and call DisableButtons once it reaches zero. PrevQuestion decrements with no guard, and its index-0 branch skips the sound and SetButtonsToDefault. I return early when already at 0 and let the reset run on every real step back, including the one that lands on 0.

In AdmobAds, HandleInterstitialFailedToLoad calls RequestInterstitial straight away. That is a tight retry loop on no-fill. I would rather destroy the failed ad and let ShowInterstitial request a new one when it finds nothing loaded and interstitialLoaded false. The retry then follows real demand and not the failure itself. RequestBanner also builds a new BannerView each call without destroying the previous one, so I destroy it first. ChallengeBank's RemoveAt shifts the next missed question into questionIndex, and NextQuestion then skips it, so I step the index back by one. Those two have no assertions in these tests and still need checking.

For the timed-quiz test, the bank has to be larger than 20 or the fix cannot show. I give Player a setup hook that appends a copy of every question with an "Again: " prefix, then assert that 20 distinct questions appear and at least one is from the appended half. Because "Again: X" contains X, matching the question by substring is ambiguous. I match on the full "txtQuestion: " line ending in a newline instead. After a long wait the clock must read 00:00 and panelAnswers/0 must be off.

In the Prev test I assert that landing on question one resets the answer to its default tappable colour, and that another Prev there stays on 1/20. In the ad test, after a failed load interstitialLoaded must be false. ShowInterstitial should then bring it back to true, probably through the test double loading at once, and no close event should be logged.